The legacy fractal sets (MandelbrotSet, JuliaSet, the formula-driven Dynamic set, and FormelSet, which saves and loads them) have no tests. I want coverage that a saved set of all three kinds reads back with the right types and parameters, and that a malformed file is refused. I also want coverage that the formula-driven set and the built-in Mandelbrot give the same escape values. These sets can't be compiled yet because the toolbar library they depend on doesn't build. The tests should be written now and switched on once that library compiles.

The existing tests cover the interpreter, for example by asserting that Interpreter2.Error is set for bad input. Nothing covers the fractal classes. Fractal.cs stays out of the build because XPToolBarGradientSelect derives from the toolbar library, and that library doesn't compile yet. Any test that references MandelbrotSet, JuliaSet, Dynamic or FormelSet would therefore break the test build. I'll wrap the new tests in a FRACTAL_CS conditional and leave a comment saying to drop it once the toolbar library builds. Fractal.cs also needs a using for PelraRo, probably for the interpreter types Dynamic evaluates with.

The first test writes a MandelbrotSet, a JuliaSet(0.25, -0.5) and a Dynamic with the Mandelbrot formulas to a temp file through FormelSet.ToFile. It reads them back with FromFile and checks the types, CReal and CImag, and SReal and SImag. It then overwrites the file with a short byte array that no valid record should match. It asserts that FromFile returns false and that the out array is null, not a half-filled array. The temp file is deleted in a finally block.

The second test pins the escape values, worked out by hand rather than taken from a run. For c = -0.5 the orbit settles on (1 - √3)/2, whose squared modulus is 1 - √3/2. The value at 100 iterations is therefore 100 minus the log of that over log 4, which is probably the smooth-colouring formula. For c = (1, 1) the orbit reaches |z|² = 10 after two steps, giving 2 - log 10 / log 4. Both the Dynamic formula and the native MandelbrotSet must agree to six places. JuliaSet(1, 1) at (1, 1) should give the same outside value. Whether it counts its starting point as a step still needs a check against its Do.